The order list page builds its SQL filters and sort clause straight from hidden form fields. Sort column and direction, allocation states, logistic mode, store and mark values all go into the query text as typed. A stray quote or unexpected character produces a broken or different query. Also, a non-admin user can put any API account codes into the account filter and get orders that belong to other users. Request values should only be able to narrow the search as intended, and non-admins should see only orders from their own API accounts.

Today the search method reads several hidden fields through GetRequestFormValue and passes them almost untouched into calrivan.tools.SQLQuery fragments or into the sort string. The sort is just hidSort plus a space plus hidSortType, handed to OrderBiz.GetOrderTableList. hidAccordingState goes in whole as a single argument inside "AllocationStatus IN ({0})". LogisticModeId, StoreId and MarkId are compared to a bare {0}. The API account filter is the only one that splits its input into separate quoted placeholders. SQLQuery probably substitutes its arguments into the placeholders as text, so whatever the client sends becomes part of the statement.

For sorting I can't turn a column name into a parameter, so I restrict it. The direction becomes an empty string unless it equals ASC or DESC, compared with OrdinalIgnoreCase. The column is used only if every character is a letter, digit, dot or underscore. Dot is needed because sort keys are probably table-qualified, such as ErpOrder.Something. If the column fails the check, sortj keeps whatever default it had before, so the page still loads and nothing errors. An empty direction leaves a trailing space, which the database should accept as the default order.

For the allocation states I follow the pattern the account filter already uses. I trim commas, split on commas, and give each value its own quoted '{i}' placeholder. I also double any single quotes in each value, because the quotes now sit in the template. The value was unquoted before, so I need to check how allocation states are stored. If the column is numeric, quoted literals still compare through implicit conversion in SQL Server, but that is worth a look. The same reasoning covers logistic mode, store and mark: each gets '{0}' in the template and the value with its quotes doubled. Parsing these as integers would be tighter, but I'm not sure of the column types, and the quoted form matches what the file already does.

The account filter is about who is asking. When UserState.User.IsAdmin is false, I get the user's accounts from ApiUserBiz.GetCurrentApiUserList(UserState). I turn their UserHashCode values into strings and keep only the requested codes that appear in that set. If nothing survives, I swap in a single "0" instead of dropping the filter. Dropping it would widen the result to every account, which is the opposite of the aim. A "0" code should probably match no orders, but I should confirm no real UserHashCode is zero. Admins keep the current behaviour. When the field is empty the filter is still skipped entirely, for admins and non-admins alike.

A few details need care. Trim(',') followed by Split handles leading and trailing commas, but a double comma inside still produces an empty element. That becomes an empty quoted literal and just matches nothing. Using ToString on UserHashCode has to produce the same format the client posts, or legitimate selections will be filtered out. Callers of GetOrderTableList should see no change in signature.

Tests should cover these cases. A sort value with spaces or other punctuation falls back to the default sort. Sort directions like "asc" and "DESC" are kept, and anything else is blanked. A comma-separated state list yields one placeholder per value. Quotes in store, mark and logistic mode arrive doubled. A non-admin who asks for another user's account code gets no orders from it, and an admin still gets results for any code.